On the metadata screen (Frm_Metadato), a new row that fails validation when confirmed with Enter does not behave well. Examples are an alphanumeric type with no length, or a row with no type. The user should see only the screen's own message naming the column at fault. The row should stay exactly as typed, with the cursor on the offending cell. After the user fixes it in place, even if the cell the screen opened is still in edit, pressing Enter again should save it. Today the rejection path gets in the way of that correction.

The existing test for this screen covers the happy path: a new metadata row is typed and saved, and then its Descrizione, Tipo and Lunghezza are read back from the Metadato table. What is not pinned down is the rejection path on new rows. One case is an alphanumeric type ("A") with no Lunghezza, which should show "Colonna Lunghezza: " followed by ClsMessaggi.ALFANUMERICO_LENGHT_NOT_NULL. The other is a row with no cmbTipo, which should show "Colonna cmbTipo: E' obbligatorio inserire un valore.". In both cases the user expects to correct the row where it is and press Enter again. I suspect the grid's validation and the screen's own check both react, or the new row is dropped or reset, or an editor left open on the rejected cell blocks the second commit. I still need to look at how Frm_Metadato handles row validation and the CurrentColumn positioning.

I would rather fix it in the screen's handling than work around it in the grid. The cleanest contract is that the screen reports once, focuses the bad column, and keeps the pending values. A grid-wide validation hook would probably produce a second, generic message. On the fix side, the row must not be cancelled on failure. Also, when the screen moves focus to Lunghezza and opens it for editing, a subsequent write and Enter must commit through the same path.

The test should cover the whole sequence in one form session, because carry-over between rows is part of the risk. First it enters NOTE/A without a length and asserts the exact message and that CurrentColumn is Lunghezza. Then it writes 50 and presses Enter. Next it enters PROTO with a misspelled description and no type, and asserts the cmbTipo message. It then corrects the description, sets D, presses Enter and expects no message. Finally, after closing the form, it checks the database holds "Note|A|50,Protocollo|D|10". That check shows the corrected text was saved, not the first attempt, and that D got its default length of 10.